In the vehicle fire setup, the local holding the Cruiser's hood fire audio is called `template2`. The name says nothing about what it holds, and the "2" hints at a first template that does not exist here. Rename it so the audio-source fallback reads clearly. Behaviour must stay exactly the same.

The code first looks for an AudioSource anywhere in the copied fire object, inactive children included. If none is found and the Cruiser from FindCruiser has a hoodFireAudio with a clip, it adds a new AudioSource. That source copies the clip and volume from the Cruiser's source, forces spatialBlend to 1, then copies the rolloff mode, min and max distance, and mixer group. The whole block works through a local named `template2`. That is the only problem: the numbered name says nothing about what the variable holds, so a reader has to trace the assignment to learn it is the Cruiser's fire audio.

I'm renaming it to `fireAudio`, which matches where the value comes from and what it holds. The change is purely textual. The null-conditional lookup, the null and clip checks, and every copied property stay as they are, and the forced spatialBlend is left alone. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed. If the fire audio has coverage, it should pass unchanged: a copy with no source gets one built from the Cruiser's clip, and a copy with its own source keeps it.